The xUnit test methods in UiJobTests, like those in GameJobTests, carry names that begin with an internal job number, such as Job15SavedLanguageIsUsedAndTextsSwitch or Job29ButtonsPlayThePressSound. Those numbers mean nothing to someone reading a test report or a failing test name. They also leave gaps wherever a job was dropped, so the sequence suggests tests are missing when they are not. The tests should instead be named only for the behavior they check, so a failure reads plainly and each name stays accurate whatever happens to any job list.

Each [Fact] method in UiJobTests starts with a "JobNN" token and then a descriptive phrase, for example Job21ListCellsAreFilledAndSelected and Job26CutoutMaskInvertsTheStencil. The numbers in this class run 15, 19, 21, 22 through 26, and 29, so they skip values. They probably come from a numbered work list that the tests were written against. The readable part of each name already states what the test checks, and the prefix adds nothing once that list no longer matters. It also orders the tests by a sequence that readers cannot see.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. That gives SavedLanguageIsUsedAndTextsSwitch, GoodsShowIconGradeStarsAndCount, ColorTestSlidersTintTheCharacter, WrapperIsDraggedAndClamped, TracersFollowTheWrapper, ButtonTintsItsSecondGraphicByState, ButtonsPlayThePressSound and the rest. I considered renumbering to close the gaps, or moving the number into a trait or category. Either would keep a reference to something the code does not otherwise use. The phrases are already specific enough to tell the tests apart, so plain names are the better choice. The method bodies stay exactly as they are, including StartGame and the assertions, so behavior does not change.

The same rename needs to happen in GameJobTests, where Job01 through Job14 get the same treatment. Keeping both classes on one naming scheme is the point of doing this. I still need to check whether any other class derived from SceneTest uses the Job prefix. I also need to check whether anything refers to these methods by name, such as CI filters, scripts, or docs that run a single test with a filter string. Those would break silently because the filter would simply match nothing. Names must stay unique within each class. The stripped names appear distinct, but I should confirm that no two prefixed names collapse to the same text.

No new test is needed, since this is a rename. Verification means the test discovery count stays the same, every test still passes under its new name, and no filter in the build setup is left pointing at an old JobNN name.